Several names in the tournament-table code misdescribe what they hold. In the battle editing control, the handler subscribed to the binding source's CurrentItemChanged event is named as if it handled CurrentChanged, and a comment repeats that wrong event name. When a bout's result is applied, the variable carrying the winner's id is called "fighter" and the loser's is spelled "looser". The same misspelling and vague names occur in neighbouring files. Anyone reading or changing the advancement logic is misled about which event fires and which competitor moves where. The names should say what they mean, with behaviour unchanged.

In the constructor, the control subscribes BsBattle_CurrentChanged to bsBattle.CurrentItemChanged, and it unsubscribes the same method in OnHandleDestroyed. The method fills the fighter panels from bsBattle.Current when that is a DataRowView. The comment near the Filter assignment says the filter change raises CurrentChanged. CurrentChanged and CurrentItemChanged are separate events on a BindingSource, and this code only ever listens to the second. A reader who trusts the handler name or the comment could subscribe to the wrong event later, or could misjudge when the panels refresh. So I rename the handler to BsBattle_CurrentItemChanged, change it in both the subscribe and unsubscribe lines so they still match, and fix the comment.

The result-propagation code declares two locals that stay DBNull unless the status is WinRed or WinBlue. One holds the winning side's id and goes into the next bout's red or blue slot, chosen by grid.IsRedPos(selPos). The other holds the losing side's id and goes into the extra bout at grid.GetExtraPos() when that position is at least zero. Calling the first "fighter" hides that it is specifically the winner, and "looser" is a misspelling. Renaming them to winner and loser makes the assignments read correctly: the winner advances, the loser drops to the extra bout. The branch conditions, the DBNull default and the extraPos >= 0 guard all stay exactly as they are.

I rename rather than restructure. For example, I could have pulled the winner and loser out through the dataset's GetWinnerId and loser-id helpers. That would change which code runs and could differ in edge cases such as a DBNull status. A pure rename keeps the risk close to nil.

The misspelling reaches beyond this file, so other code has to change with it:
- In the dataset, GetLooserId and GetLooserRow become GetLoserId and GetLoserRow, along with their local.
- The one caller I know of, the helper that returns a УчастникиRow through GetLooserRow, must be updated, and I still need to search the project for any other callers.
- GetRelation's parameter chiled_cn becomes child_cn.
- In the tournament table layout, I rename the sorted battle array, the Paint handler, and the k1 and left locals. I am doing these alongside for consistency.
- In the Excel helper, the "sw" locals become cell and richText, and a redundant cast is dropped.

Since nothing's behaviour should move, the build is the main check, because every renamed member has to resolve. A test worth having would set a battle to WinRed and then to WinBlue and confirm the correct id lands in the next bout's slot and the opposite id in the extra bout. It would also confirm that a non-win status writes DBNull. Finally, it would check that changing the battle filter still fills the fighter panels through CurrentItemChanged.